The timesheet table has two problems. First, when I pick an employee who has no timesheet entries, the entry selected for the previous employee stays as the current selection, so later actions can act on someone else's line. Second, if an entry refers to a project, project detail or employee that is not in the loaded lists, painting the grid throws instead of showing the row. Selecting an employee with no entries should leave nothing selected, and unmatched references should show as blank cells.

Right now, after an employee is chosen, the grid's DataSource is set to that employee's Listeitem. If the list has items, SelectedIndex is set to 0, which presumably updates CurrentSelectItem through the selection handler. If the list is empty, nothing touches CurrentSelectItem, so it keeps the previous employee's entry. The fix is to clear CurrentSelectItem to null before that branch. A non-empty list then selects row 0 as it does today, and an empty list leaves it null. Anything that reads CurrentSelectItem, such as opening the modify form, probably needs to handle null. That code still needs a look.

The grid's cell-drawing handler fills DetailProjetCol, ProjetCol and ResponsableCol by calling Find on DetailMarcheItems, MarcheItems and EmplItems. Each call already checks that the foreign key is non-empty. Find still returns null when the key has no match, for example a deleted marche or employee, and the handler then reads Designation, NumeroMarche or Nom on that null. I'll switch to null-conditional access so DisplayText becomes null and the cell is blank. I'll also update the comment. I considered a fallback label, but a blank cell is the smallest honest result, and it doesn't make up data.

Tests should cover two cases. Selecting an employee with a line and then one without should leave CurrentSelectItem null and the grid empty. A line whose FkIdMarche or FkIdDetailMarche has no match in the cached lists should render without throwing.